When I get out of the car, the door-open sound keeps restarting every frame while the door stays open, so it stutters or loops instead of playing once. It should play a single time when the door reaches open, then stay quiet while the door stays open.

Right now OpenCarDoor lerps the door's local y rotation toward 110 and clamps it to 90 once it reaches 90 or more. The branch that does the clamping also calls CarDoorOpen.Stop() and Play(). The existing comment already says the sound plays on every call that reaches 90. Because the method probably keeps being called while the door is held open, the clip restarts each frame and never finishes.

I plan to read the angle before the lerp and only play the sound when the door was not already at 90. Mathf.Approximately fits here because the angle comes back from eulerAngles as a float. It is a small local check and keeps the clamp as it is. In the exit test I give CarDoorOpen a short clip, wait until the player is out of the car, and assert that the source is no longer playing. That pins down a single play rather than a constant restart.